Opening the display options while no model editor is the active viewport currently throws. The controller assumes there is always an editor context and viewport render options to read the point-load colour filter from and to redraw. In that state the options should still open. No load case should be selected, and the previous/next load case commands should keep working, so that "next" steps to the first load case. Until a model editor is active there is no filter to write and no viewport to redraw. This matters because users can reach display options from other viewports.

Today `Initialize` reads `this.ViewportRenderOptions.NodesLoadCasePointLoadColorFilter` without a check. It does this once to decide whether to seed the filter from the point-load editor's selected case or the first load case, and again to look up `SelectedLoadCase` by case name. The `SelectedLoadCase` setter writes the chosen case name back into that filter whenever the selection changes and the model is not being changed. `RedrawAfterPropertyChange` goes straight to `this.EditorContext.ProjectContext`. When the controller is built with no editor context, which is probably the case with no model editor active, `ViewportRenderOptions` is null. Each of these spots then throws, starting with the seeding check in `Initialize`.

I could return early from `Initialize` when there is no editor, but that would skip `RefreshAllProperties` and `InvalidateCommands`. The prev/next commands would then never be refreshed. I could also invent a throwaway render options object, but that would hold a filter nobody renders. Instead I'll guard each use. Seeding happens only when `ViewportRenderOptions` exists. The lookup uses a null-conditional, so `item.Case.Equals(null)` is false for every case and the selection ends up null. The setter skips writing the filter when there are no render options. `RedrawAfterPropertyChange` skips the redraw when `EditorContext` is null. The selection itself still changes and raises its property change, so the dialog behaves normally apart from what it cannot write or redraw.

Edge cases. The existing comment says a null selection leaves the prev/next commands at index -1. So with no editor, "next" should land on index 0, and that path runs back through the setter. This is why the setter guard is needed as well as the `Initialize` guards. With an editor context present, the redraw still casts `ActiveViewport` to `IModelEditorViewport` and throws if the viewport is missing. I'll reword the doc comment to say this only applies when an editor context exists. The comments on the seeding and lookup also need to mention the no-editor case. Other members that touch `ViewportRenderOptions` or `EditorContext` probably need the same look.

The test should build `DisplayOptionsController` with a null editor context and a recorded viewports manager. It should call `Initialize` and check that `SelectedLoadCase` is null. Then it should run `GoToNextLoadCommand` and check that the selection is the first entry of `LoadCaseDefinitions`. That pins down both the missing seeding and the setter path that no longer writes a filter or redraws.